When gross income is edited in what-if mode, "Apply 50% Rule" still takes half of the originally loaded gross, not the figure on screen. After a reset, an applied maintenance also keeps counting in later what-if results. Both should follow the visible numbers.

Today the 50% Rule branch sets cdblMaintenance to (cdblNOI − gross / 2) × −1, and it takes gross from the stored cdblGrossAnnual field. What-if editing changes the value in dataGridViewResults[3, 0], but that field probably keeps the gross from when the grid was first loaded. So the maintenance row ends up based on a number the user no longer sees. The smallest fix is to read the gross straight from cell [3, 0] and convert it with Convert.ToDouble, as the code already does. I could instead keep cdblGrossAnnual in sync on every cell edit, but that adds a second place to maintain. The grid is already the source the user edits.

The second problem is in the handler that calls popDataGrid and locks columns 1 and 3 again, which is probably the reset. It leaves cdblMaintenance as it was. A maintenance applied earlier therefore leaks into later recalculations, even though its row is gone. I need to zero cdblMaintenance before repopulating the grid. I also still need to check where else cdblMaintenance feeds the totals. A test should edit the gross and apply the 50% Rule, then check the maintenance cell and the result that depends on it. It should also reset, re-enter what-if, re-enter 24000, and confirm the result no longer includes the old maintenance.